The editor test for saving a map only covers a thin path. It names a new map, saves it, reopens it, sets up the factions and start locations, saves again, and then checks that the map is listed and that a skirmish starts on it. It never checks that a map authored fully in one sitting keeps its content through save and load. That content is a description, a variable and a trigger. I want one end-to-end test that authors all of these without reopening the map. It should show the description in the lobby, find the variable with its value in play, and watch the trigger end the game in victory.
</reasoning_effort>

Today the test ASavedMapIsListedAndASkirmishStartsOnIt first sets the MAP_NAME string, then saves as "Tiny" and reopens "Tiny Isle". Only then does it call EditorController.ChangeFactionType 1 three times and place the two STARTING_LOCATION buildings. The comment explains that a new map's other slots are neutral, so the factions are set up after reopening. The assertions cover the map list entry "Tiny Isle (2)", the lobby preview's Position2 and Position3 states, and that play starts with two used factions, each owning one HUMAN_T3_Main. Nothing checks the description string, variables or triggers, and the save/reopen split may hide problems that only appear when everything is done in one editing session.

I want to replace this with a single-sitting scenario. I change the faction type first and then open the trigger editor. There I set MAP_NAME (list index 1) and MAP_DESCRIPTION (index 2), relying on the string list keeping its order of none, MAP_NAME, MAP_DESCRIPTION. I add a variable Gold with value 5. I add a trigger whose condition is function choice 10 with the property 1, which I intend as "after a second". Its action is function choice 20, which I intend as "the first faction wins". The start locations are placed while the trigger editor is still open. That covers the chance that the open editor panel interferes with map clicks. Building this from UI commands rather than writing a map file directly tests the real authoring path.

The function choice indices 10 and 20 are positional. I should confirm they really map to a time condition and a victory action in the current function lists. If those lists are reordered, the test will break in a way that is hard to read. Likewise, "wait 90" has to be long enough for the one-second condition at the game's tick rate. That also needs a look rather than an assumption.

The test should pin down several things. No "Exception" appears in the run log by the time the map is listed. The map is still listed as "Tiny Isle (2)". The lobby shows MapDescription active with "A small island", and the position markers stay as before. In play, World.me.FindVariable("Gold").value is 5. The EndScreen starts inactive and, after waiting, shows Result active with "Victory". The existing edit-mode and faction assertions stay. The test's name changes to describe the broader scenario.